When a correspondence's reply priority is set to High in the compose form, the expected reply receipt date should follow from it (two days out for High, at 18:00). Today the priority values do not line up with the grid's High/Medium/Low text and the 1/2/3 settings, so the date is not derived reliably.

Today eAgeingDaysPriority is a plain enum: P0..P3 are 0–3, and Normal, Medium and High are separate members with their own values. Their ToString gives "P1" or "High", and High is not equal to P1. The grid holds the text "High", and the compose form reads AGEING_DAYS_PRIORITY back as 1 High, 2 Medium, 3 Low. So the names and the numeric settings probably never meet, and the expected reply date is not worked out. There is also no Low name at all. Document.AgeingDaysPriority (P=1, Q=2, R=3) is a second, unrelated enum with the same gap.

I want each priority to be one object that carries its grid text. So I am making eAgeingDaysPriority a sealed class with static instances: P0 "Normal", P1 "High", P2 "Medium", P3 "Low". Normal, High and Medium become aliases of P0, P1 and P2, so they compare equal by reference. Renumbering the enum would not work, because ToString would still give the member name and not the grid text. Document.AgeingDaysPriority's P, Q and R must point at P1, P2 and P3. Callers that cast to int, switch on these values or rely on an enum default will break or change behaviour and still need a look. A test should check that High gives an EXPECTED_REPLY_RECEIPT_DATE of today plus two days at 18:00.